Modal dialogs in the screencast output plugin, such as the login form opened from the sign-in link, are never disposed after they close. Each opening leaves a window handle and its resources in place until finalization. These dialogs should be cleaned up as soon as they are dismissed, whether or not the user confirmed.

In _signInLink_LinkClicked I create a LoginForm with new LoginForm(true) and show it with ShowDialog(this). Then I read Email and AuthCode when the result is OK. A form shown modally is not disposed when it closes, so nothing releases it before finalization. That happens on every click, including when the user cancels. Wrapping the form in a using block fixes this. It disposes the form on both paths and also when ShowAccount or LoadFolders throws. I still read Email and AuthCode inside the block, before disposal, so reading those properties stays valid.

The same pattern shows up elsewhere in the project: OptionsForm, a second LoginForm and FirstForm. In the LoginForm and FirstForm ones, the early return on a result other than OK has to sit inside the using block so that path disposes too. A test should pin down that the dialog is disposed after both OK and Cancel. It should also check that the account and auth code are still set after a successful sign-in.